The frame tests only check that the desktop page shows the application title, and they do it with an anonymous browser. Now that the app pages need a signed-in user, those tests should cover what a signed-in user actually gets. That means the root page redirecting to the desktop, the desktop showing the user's own menu filtered by role, and the main page answering. This matters because otherwise a regression in role-based menus would go unnoticed.

The current desktop test makes a plain `new Browser()`, fetches /App/Default.aspx and asserts only the `<title>` text. Once login is enforced, an anonymous request for an App page probably ends in a redirect to Login.aspx with a ReturnUrl. The login tests elsewhere expect exactly that. So this test needs a signed-in browser, and `Browser.SignedIn()` is the helper to use. It defaults to admin and also takes a user name and password. Keeping the title assertion while switching to a signed-in browser is the minimum. A title-only check says nothing about the per-user menu, which is the point of the desktop.

I want four checks. First, /Default.aspx redirects a signed-in user, with Location ending in App/Default.aspx. Second, the desktop for admin embeds "UserName":"admin", the SysUser menu code, and the Kit/Money.aspx entry. Third, for user1, who has no role, the page still shows the shared Kit/Money.aspx entry but neither the SysUser code nor the Web/News/Adm/List.aspx link. That way a role leak fails the test. Fourth, /App/Main.aspx returns 200 with a form1 id. I match on JSON fragments with escaped quotes because the menu is probably serialized into the page. The user1/user123 account is presumably seeded without roles, and that still needs confirming.